Two scene-building files each carry their own near-identical MonoBehaviour that renames a dealt card at start, so that a user can click or drag it by name, e.g. "card3". One handles G04 by shape number, the other handles G12 by row and column, and both otherwise fall back to sibling order. The wanted outcome is one shared card-naming behaviour used by G03, G04, G09, G10 and G12, with the same names as today.

Right now G03's card prefab and G04's card get a Games1CardName. In Start it names the object "card" plus the G04Shape's _shapeNum if there is one, else the transform's sibling index. G09's and G12's prefabs get a Games2CardName, which uses the G12Card's _pos.x and _pos.y concatenated (e.g. "card12") or else the sibling index. The header comment of the second file says G10 is set up there too, so G10 probably uses it as well. The two classes differ only in which game component they check. Keeping two copies means any future fix has to be made twice.

I'm merging them into one CardName class next to the other shared helpers in GameKit. It checks G04Shape first, then G12Card, then falls back to sibling index. A card never carries both components, so the order shouldn't matter. Each game keeps exactly the name it produces now. Every call site that uses typeof(...) or AddComponent has to switch to the new class. Both old classes get deleted, and the comment naming Games2CardName needs updating. A test should confirm that G03 and G09 cards come out as "card" plus their index, G04 cards as "card" plus their shape number, and G12 cells as "card" plus x then y.